Image annotations come out distorted when the image's aspect ratio differs from the initial box, because the picture is decoded at both a fixed width and a fixed height. The resize handle also lacks an explicit bottom-right anchor. Images should keep their proportions, and the handle should stay pinned at the bottom-right corner.

Right now the BitmapImage is decoded with both DecodePixelWidth and DecodePixelHeight set from the truncated width and height. Setting both makes WPF decode to exactly that pixel box, so any image whose aspect ratio doesn't match the initial rectangle is squashed or stretched. Later resizes only scale that already-distorted decoded bitmap, so the distortion carries through. If I set only DecodePixelWidth, WPF works out the height from the source's own aspect ratio. I would rather do that than compute a height from the file's pixel size myself. I'm keeping the truncating cast and updating the comment so it explains that the aspect ratio is preserved.

The resize Border is 14 by 14 with a SizeNWSE cursor, which means a bottom-right grip, but nothing in its initializer places it there. I'll set HorizontalAlignment to Right and VerticalAlignment to Bottom so the grip sits in that corner. A test should check that a non-square image decodes at the requested width with a proportional height, and that the handle ends up at the bottom-right.